The component classes in the VCL layer (menus, timers, data modules, common dialogs and others) implement two shared interfaces for the virtual component and persistence hooks. Those interfaces have one- and two-letter names that say nothing about their purpose. Some helper types have the same problem, such as the locals record used by the data module's property definitions and the marker type for its create-new constructor. Anyone reading or writing a component has to guess what these types are. Give them descriptive names so that component code documents itself. Behaviour must not change.

Today TMenu declares that it implements `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac`. Every overridable hook exists twice. There is a `protected internal virtual` method that usually forwards to `TComponentHelper` or `TPersistentHelper`, and there is an explicit interface implementation, such as `void Vcl.Classes.q.Loaded()`, that just calls `this.Loaded()`. Going by the members, `q` carries the component hooks: Loaded, Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, PaletteCreated, ReadState, Updating, Updated, the Validate* family and WriteState. `ac` carries the persistent hooks: DefineProperties, GetOwner and AssignTo. That split gives the names: `IComponentVirtuals` for the first and `IPersistentVirtuals` for the second.

The need is purely readability. Nothing is broken at runtime. The opaque names leak into every implementing class because explicit interface implementations must spell out the interface name. A reader of TMenu cannot tell from `q.Notification` that this is the component notification hook. The same applies in TDataModule. There `aw` is the frame struct that holds `Ancestor` for the `*Stored` predicates, so it reads better as `TDataModuleDefinePropertiesLocals`. `rf` is the dummy parameter type that selects the create-new constructor, so it reads better as `TCreateNewMarker`.

I considered adding a using alias per file, like the existing `IsShortCutRec = Elrevia.Vcl.Menus.ShortCutState` alias at the top of this file. That only hides the name locally. The public type would still be called `q`, and third-party components implementing it would still see the bad name. So I rename the types themselves and update every reference. The interface members keep exactly the same signatures, so each explicit implementation changes only in its qualifier. The `protected internal virtual` methods, their helper calls and side effects like `DoChange(null, false)` in TMenu.Loaded stay as they are.

Other classes also need updating. TMenu, TTimer, TCommonDialog and TDataModule all reference these names in their base lists and explicit implementations, and probably further component classes do too. They all have to move together, or the build breaks with unimplemented or unknown interface members. The qualification style differs between files. TMenu writes `Vcl.Classes.q`, others write `Elrevia.Vcl.Classes.q`, and TDataModule uses the bare name inside the namespace. I keep each file's existing style and change only the identifier. TDataModule's constructor default `default(rf)` also has to become `default(TCreateNewMarker)`.

Edge cases include anything that looks these types up by string name, such as reflection, designer serialization or resource lookups. That still needs a look across the project, because the compiler won't catch it. I also need to check that no existing type in `Elrevia.Vcl.Classes` already uses the new names. A clash would cause ambiguity in files that import several namespaces. Removing the old names outright is a breaking change for external implementers. I accept that, because the old names give them nothing to hold on to.

A test should pin down that TMenu, TTimer, TCommonDialog and TDataModule are assignable to both renamed interfaces. Calling a hook through the interface should still reach the class's virtual. For example, invoking Loaded on a TMenu through the component-virtuals interface should still run DoChange. Calling DefineProperties through the persistent-virtuals interface on a TDataModule should still register Height, Width and the offset properties. Beyond that, a clean build of the whole solution is the main check that no reference to the old names is left.